The rope between the player and the fired plunger sits in the wrong place. It is meant to be centred midway between a point just below and ahead of the player and a point 3 units behind the plunger. Instead it is offset from that midpoint, so it looks detached from the player.

The position is computed as half of (end − start) plus playerTransform.position. Here end is the plunger position minus (0, 0, 3), and start is the player position plus (0, −.7, .5). The midpoint of a segment is start + (end − start)/2, but the code adds the raw player position instead of start. So the rope ends up shifted by (0, .7, −.5) from where the comment says it belongs. The fix is to add the (0, −.7, .5) offset back, which makes the base the true start point. LookAt still aims at the end point, and the 90-degree Rotate keeps the mesh's local Y along the span. The scale is set elsewhere and stays as it is.

I could pull start and end into locals to make this clearer. Keeping the single expression keeps the change small, though the same offset now appears twice. The plunger test should assert that rope.position equals (end − start)/2 + start rather than the player-based value. It should keep the check that the rope's up axis points toward end.